The diskpart helper code has small readability problems that mislead readers. One comment beside the mount-removal command says the path is not quoted, yet the command wraps it in quotes. A local variable only copies another value. A local uses PascalCase where camelCase is the convention. A plain string literal carries a needless interpolation prefix. The directory and file security copying code elsewhere has the same kind of naming drift and a stray extra semicolon. I want these tidied, with no change in behaviour.

When removing a mount, the code writes `remove mount="{0}"` with the path passed through `SanitizeArgument`, so the path is already in double quotes. The comment above that line claims the opposite: that a path with spaces may be split by diskpart. A reader could go looking for a quoting bug that isn't there, so the comment should go rather than be reworded. In the partition-creation path, `Guid.Parse(type)` only validates, and the comment there says the original string is what gets sent. Copying `type` into `id` and passing `id` adds nothing, so I'll pass `type` to `CreatePartition` directly. The string sent to diskpart stays exactly the same.

Two more are purely cosmetic. `VhdSizeInMB` is a local and should be `vhdSizeInMB`. I'll keep the same MB truncation arithmetic and the same `create vdisk` format string. The `$"Virtual Disk"` check has no placeholders, so a plain literal is clearer and compares the same text. In the migration code, `DestSecurity` and `tempDestSecurity` become `destSecurity`, each in its own method scope, and a doubled `;` after the `Substring` call goes away.

None of this should change what is sent to diskpart or what is checked in its output. No new test is needed for behaviour. The existing partition, VHD and mount tests, if there are any, should still pass. A quick check that every renamed identifier is updated at all its uses within each method is the main thing to confirm before building.